Registration always sends the client name "Prinonia" and the built-in API secret, so a caller cannot register a user under another client or with that client's own secret. Registration should use the client name the caller gives and, when one is supplied, the caller's secret. With no secret supplied it should keep using the built-in one.

Right now the registration method builds its request with Name, Email and Password from its arguments, but ClientName is the literal "Prinonia" and Secret is always the ApiKey constant. That is where the problem comes from. I'll have the request take ClientName from a clientName argument and Secret from a secret argument, falling back to ApiKey with `secret ?? ApiKey` when no secret is passed. That way, callers that have no client-specific secret behave as before, and login keeps sending ApiKey. The doc comment on ApiKey says it goes with every registration request, so I'll reword it to match the fallback.

The fallback only covers null. An empty string is still sent as the secret, and a null clientName probably serializes as null, so callers need to pass real values. The method signature has to take both values, and every call site needs a look so it passes a client name. Tests should check three things in the serialized body: the ClientName and Secret we pass in appear as given, Secret is ApiKey when secret is null, and the login body is unchanged.